The quantity total for a filtered position number (OZ) still adds up every position, whatever the filter says. Separately, a pit extension typed as a decimal, such as "1,5", can misparse on machines that use a non-English locale. Filtered totals should cover only matching positions, and extension parsing should not depend on the locale.

NumericQuantityListAsStr takes a filterOZ argument but ignores it. It calls getMengenSummen with an empty string, so the result is always the grand total across all OZ. Its doc comment even says so. Callers that pass a filter therefore get a misleading sum. The fix is to pass filterOZ through to getMengenSummen and update the comment to match. I should still check how getMengenSummen treats an empty filter. It probably means "all", so callers that pass "" keep their current behaviour.

For GrabenverlaengerungEndeFormel, the code already swaps commas for dots, but double.TryParse uses the current culture. On a German-locale machine "1.5" is then not read as 1.5: the dot is taken as a group separator, so the value parses wrong or fails. Parsing with InvariantCulture and NumberStyles.Float makes the swap work as intended. Tests should check that "1,5" gives 1.5 under a de-DE culture, and that a filtered sum covers only the matching positions.